The service class in Daldevel.RemoteDesktopManager.Services computes IsDevelopmentComputer, Process and RunningArchitectureBit itself, reading the environment and the current process directly. Other code needs these same facts without going through the service. They should have one source, so the rules cannot drift apart.

Right now IsDevelopmentComputer checks whether the RDM_DEVELOPMENT environment variable is non-empty. Process calls Process.GetCurrentProcess(), and RunningArchitectureBit turns Environment.Is64BitProcess into "64-bit" or "32-bit". All three live only in this service. Code in the Managers namespace that wants these facts would have to copy that logic or reach into the service. I'm moving the logic into a static SystemManager in Managers. The service keeps its instance properties and forwards to the manager, so callers of the service don't change.

The other route would be for the managers to depend on the service. That runs the wrong way for static manager code, and the service would stay the owner of plain platform queries. Behaviour should stay identical. Process is still a fresh GetCurrentProcess() on each access, and an empty variable still counts as unset.

Other direct uses of the RDM_DEVELOPMENT check elsewhere probably need a look. A test should pin down the set, empty and unset cases for the variable, and the exact "64-bit"/"32-bit" strings.